Several Unity scripts, including GameManager, read Screen.width and Screen.height in field initializers. Unity disallows calling that API from a MonoBehaviour constructor or field initializer, so it can fail or report the wrong size. Screen dimensions should be captured reliably when each script starts.

Right now GameManager declares SW and SH with initializers that read Screen.width and Screen.height. Those run while the object is being constructed, which Unity does not allow for its engine API. The values may come out wrong, or Unity may log errors. The doc comment states the intent: capture the size once and keep the layout rects fixed even if the screen changes later. I want to keep that intent and only move when the capture happens. So the fields become plain declarations, and Start assigns them before anything else runs there.

Awake would also work, but Start is already where this script sets itself up. Anything that reads SW or SH before Start runs would see zero. I still need to check whether any callback or other script uses them earlier. The same pattern appears in levelslection, MouseLock's rectRotate, and another script's SW/SH, so they all get the same fix, with the levelslection and MouseLock comments saying "when the script starts". A test should confirm there are no constructor-time API errors and that the layouts use the real screen size.